The CSV export routines for players and matches build each row by formatting an invariant-culture string and then appending that string to the builder. This gives every row an extra intermediate string, and it trips the analyzer guidance on appending to a StringBuilder. We want the rows written directly into the builder with the same invariant-culture output, so exported files stay byte-for-byte identical.

Right now, each loop iteration in the player and match CSV exports calls string.Create with CultureInfo.InvariantCulture over an interpolated string. It then passes the finished string to StringBuilder.AppendLine. The culture handling is correct: Elo values, the F2 win percentage and the yyyy-MM-dd HH:mm:ss match date all format invariantly. But every row first exists as a separate string before it is copied into the builder. StringBuilder.AppendLine has an overload that takes an IFormatProvider and an interpolated string handler, and it formats straight into the builder's buffer. Switching to that overload with CultureInfo.InvariantCulture keeps the formatting identical and drops the temporary string. I could just call AppendLine on a plain interpolated string, but that would format with the current culture, so a comma decimal separator could break the CSV columns. The provider has to stay.

One thing I need to check is the row templates that are split across lines with the + operator. They are concatenated interpolated strings. I should confirm the compiler still binds them to the handler overload and does not fall back to the string one. The same exports in the other service need the identical change. A test should export under a culture like de-DE and assert that the decimals use periods and that the date and escaped names come out unchanged.